The employee import code in the ImportExport logic is hard to read because several local variables have names that say nothing about what they hold, or suggest something they do not. The table that ImportFileEmployees builds from the semicolon-separated file is called `altal`, an unclear name. Elsewhere in the import, a birth date is called `Begin` and an existing employee's id is called `WorkCity`. Anyone maintaining the import has to decode these names before they can safely change anything. Give these locals names that describe their contents, with no change in import behaviour.

ImportFileEmployees builds a DataTable with ten string columns: number, name, situation, datesituation, dateadmission, datedemission, portfolio, direction, department and sector. It opens the file at the given path with the iso-8859-1 encoding and splits lines on ';'. For each row it adds, it fills every column from the matching trimmed field, or from an empty string when the line has too few fields, and then returns the table. All of this is done through a local called `altal`, which says nothing about the contents. A reader has to follow the whole method to learn that it is simply the parsed result.

The method that consumes this table, ImportDataTableEmployees, already takes its table as a parameter named `dtResult`. The related import code further down also reads `dtResult.Rows[i][...]`. Calling the producer's local `dtResult` as well makes the data flow obvious: what ImportFileEmployees returns is the `dtResult` the next step works on. I prefer that to something like `employeesTable`, because it matches a convention the code already uses, so readers see one name for one thing across the import path. The local and the other method's parameter are in different scopes, so they do not clash.

The same problem shows up in the other import method in this area, and I am fixing it there too. `Begin` holds a default of thirty years before today and is then overwritten by parsing `dateBirth` in yyyyMMdd form, so it is really `birthDate`. `WorkCity` starts as "0" and is set from `hashAllEmployess` when the RH employee number is already known. It is then compared against "0" and parsed as a Guid to load the existing EmployeeDto, so `existingEmployeeId` is the honest name. `WorkCountry` becomes `deviceName`. The names `Begin` and `WorkCity` were actively misleading, which is worse than merely unclear. A `WorkCity` beside a real `city` variable in the same method invites mistakes.

I am deliberately doing a rename only. The check `if (dtResult != null) dtResult.Rows.Clear();` runs right after the table is constructed, and the repeated `Rows[Rows.Count - 1]` indexing is verbose. Tidying either one is a separate change with its own review. Folding it in here would make it harder to confirm that behaviour is unchanged. Column names, the separator, the encoding, the yyyyMMdd formats and the "0" sentinel all stay exactly as they are.

The main risk is a rename that misses a use. That would fail to compile, not change behaviour silently, unless two variables of compatible type end up sharing a name in one scope. So I will check that `existingEmployeeId`, `birthDate` and `deviceName` do not shadow or collide with anything else in those methods. I will also check that every read and write of the old names, including inside the `Guid.Parse` and `Guid.TryParse` calls and the deactivation branch, now points at the new names. Other files that change alongside this probably need the same scrutiny.

A test should pin down the observable behaviour, so the rename can be shown to be neutral. Given a small iso-8859-1 file, ImportFileEmployees should return a table with the ten columns in order. A line with fewer than ten fields should get empty strings in the missing columns, and fields with surrounding spaces should come back trimmed. For the employee import, a known employee number should still lead to the existing record being updated, or disabled when its end date is past. An unknown number should still take the new-employee path.